The type-name cache in the deployment schema code is read and written by many threads with no coordination. The old remark claims races are harmless because the types match, but concurrent reads and writes on a shared dictionary can corrupt it or throw. Type lookups need to behave reliably when called from several threads at once.

GetType checks m_typeCache with TryGetValue. On a miss it calls System.Type.GetType and stores the result through the indexer, and it caches null for names that fail to resolve. The comments assume the only risk is duplicate identical entries. That is why the indexer is used instead of Add. But m_typeCache is probably a plain Dictionary, and such a dictionary is not built for a writer running alongside other readers or writers. A resize during a concurrent insert can leave the internal buckets inconsistent. After that, reads can fail or loop. So the remark is wrong, and the overwrite trick only covers the duplicate-key case.

My fix is to put the lookup, the resolve and the store all under lock(m_typeCache). That keeps the null-caching behaviour. Type.GetType running inside the lock is acceptable because each name resolves only once. The remark should say the cache is shared and locked. I still need to check that nothing else touches m_typeCache without this lock. A stress test with many threads resolving mixed valid and invalid names should return consistent results, including null for bad names, and should never throw.